Sync-conflict handling and audit logging can crash with a null reference. When an apply-change failure has no conflicting object and its error is not a SqlException, formatting the custom error message throws. Building audit info for an object with no target key also throws. Both paths should finish gracefully instead of taking down sync or auditing.

In the failed-apply handler, `sqlError` is the sync event's error cast with `as` to `SqlException`, so it is null whenever the error is some other exception type. The `failedDso == null` branch reads `sqlError.Message` without checking it, even though the comment admits that branch assumes a SqlException. The else branch already guards with `sqlError != null`. I'll apply the same guard here and leave `CustomSyncError` unset when there is no SqlException, which matches the sibling branch. I won't try to synthesize a message from the general exception. The updated comment should say that the message stays empty in this case.

In `ObjectAuditInfo`, the reassembly step writes `TargetKey.ClassType.FullName` and `TargetKey.Guid` into `auditLogInfo`. A null `TargetKey` throws there. When there is no key, I'll fall back to the base implementation and pass the same arguments through, rather than half-filling the array. Tests should cover a non-Sql error with no conflict DSO (no exception, message unset) and audit info with a null `TargetKey` (it returns the base result).